Property pages and switchboards keep reacting to command station reports after they are closed or disposed. Closed pages should stop following the station: no stale updates and no errors logged from touching dead controls. The leftover pages are also probably kept alive.

Each page hooks events on the `CommandStation.Instance` singleton, such as `DCCChanged`, `TurnoutChanged`, `FeedbackChanged`, `AddressStepRead` and the bus models' `PropertyChanged`. It never unhooks them, so the singleton keeps calling into forms that are gone. A closed switchboard's turnouts still change when a `DR.T` report arrives. A disposed `DCC_Props` still updates its RailCom checkbox. A report can also probably end up as a "!! " error in the log. I will detach the handlers in each form's `Dispose(bool)` when `disposing` is true. I prefer this to a FormClosed handler because a page can be disposed without ever being shown or closed, as the DCC test does.

The RS-bus page detaches `rsbus_PropertyChanged` from `rsbus` twice. Removing a handler that is not attached does nothing, so this causes no harm. The tests create a page and dispose it, then play a station report and wait until the log or model shows it took effect. They then assert either that the gone page is untouched or that no "!! " line was logged. The RailCom test puts the station's setting back afterwards.